When a module that is already in the device list answers again, its target-port column changes to a byte-swapped number, unlike the port it showed when first listed. Also, the short wait for the old-command flag to clear never actually waits. Both should behave consistently.

When a reply arrives, the list handler first checks whether a row with the same MAC text in column 1 already exists. If it does, it rewrites only column 4 with ntohs(xdata.xdata.objport) and returns. The path that adds a new row probably shows objport as it is, in host order. So the same device shows two different ports depending on whether it was already listed. I will drop the ntohs call so both paths show the port the same way, and not swap on the add path instead. The row keeps its number and is still not added twice. A test should list a MAC twice and check that column 4 is the same both times.

The wait loop is written as while (cnt++ > 4 && ht["newOrOldCmdFlag"] is "old"). Since cnt starts at 0, that condition is false at once and there is no wait at all. The comparison should be less-than. That allows up to four 100 ms sleeps, and the loop ends early once the flag stops being "old". What happens after a timeout stays the same.